The PMAC status form's code is hard to read and easy to get wrong. The ivar 124 write passes an unrelated identifier where the ivar number belongs. The demo chart's point count also borrows an unrelated identifier. Many locals have meaningless names (str, str2, tmp1, s2, n2) or are never used. I want the ivar write and the demo plot to state their numbers plainly, locals named for what they hold, and dead variables gone. The commands sent to PMAC, the responses shown, and the upload/download/batch results should not change.

Before writing ivar 124, the motor-setup routine builds its command from setIVarString(motor, bRotateCarouselOneCCW) and then appends "=" plus IVARS[motor-1].x24. The comment says "Set ivar 124", and the value comes from the x24 field, so the suffix wanted is plainly 24. The identifier's name says nothing about ivar numbering, and why it is used here is unclear. It only works if its value happens to match, so I will pass the literal 24, which makes the command agree with the comment and the field. Whether the old identifier's value was really 24 still needs a look. If it was not, this corrects which ivar gets written rather than just tidying the code.

The test chart has the same problem. Its loop runs to bOrientSpindle, another name that has nothing to do with plot points. I will bound it at 36, so the demo data covers i from 0 to 35 and x from 5 to 40. At the same time I can drop the redundant casts. i + 5 and i * 0.2 already produce doubles once assigned or passed to Math.Sin, and i % 12 is a nonnegative int that converts exactly. So y1, y2 and y3 keep their values for every i.

The rest is renaming and removing dead code inside handlers. In CommandBox_KeyDown, the counter n is set and incremented but never read. s1 copies the command text and is unused, and str1 formats a "ctrl-X" label that goes nowhere. I will delete all three. The masked key value becomes ctrlChar, and the reply buffer becomes reply in both branches. n1 and n2 were always 0, so I will pass 0 straight to ShowInResponseBox. The control path keeps its check that KeyCode is between 65 and 88 inclusive, still casts KeyData to short and masks with 31, and still calls GetControlResponse with that value. The Return path still stores the text in m_cmdstr before calling GetResponse.

In the servo ivar block, tmp1 picks the "I7x" group: 1 for motors above 4, 0 otherwise. Calling it servoIC says what it is, and both the n0 and n6 writes use it exactly as before. In Upload_Click, str becomes uploaded and str2 becomes fileName, and the one-shot "Done." and "Upload failed." strings go straight into OutputListBox. The timer is still disabled around PMACSupport.Upload, nLength is still recomputed from the uploaded length, and notepad still opens only when SaveToFile returns a non-empty name. In Download_Click, strResponse actually holds the chosen path, so I will name it fileName. Its status strings get the same inlining. LoadBatch_Click loses its temporary str, and RunStatusList receives the same concatenated message.

Nothing else in the file needs to change, since every rename stays inside one method. The identifiers bRotateCarouselOneCCW and bOrientSpindle may still be used elsewhere. I am only removing these two uses, not the declarations. Keeping setIVarString's second parameter as an integer is what lets the literal compile. That should be confirmed against its signature.

A test should check that the ivar write for a given motor produces the "…24=" command carrying that motor's x24 value. It should check that the demo chart gets exactly 36 points per curve, with x running from 5 to 40 and y3 cycling through 0 to 11. It should also check that the servo commands for motors 4 and 5 fall on opposite sides of the servoIC split. Finally, a control letter and a Return press should each send the same request and show the reply as before.